Several test fixtures each carry their own copy of a reflection-based helper for running SQL against the program's SQL Server replacement. The copies have drifted. Most take name/value pairs, one takes positional values, and they differ in which type they use to locate the assembly. Fixing or extending database access in the tests means editing every copy. I want all fixtures to share one way of running test SQL and getting back the scalar result, with the same parameter convention everywhere, so that fixture code is shorter and the tests keep asserting exactly what they assert today.

In this fixture, `Exec` loads the program's assembly through `typeof(User).Assembly`. It then creates its `SqlConnection` and `SqlCommand` by name through `Activator.CreateInstance`, because those types clash with System.Data's here. It adds parameters as alternating name/value pairs, opens the connection, returns `ExecuteScalar`'s result, and closes the connection in a `finally`. `UserGroupTests` has the same method plus an `Int` wrapper. The image fixture has another copy. The DVD fixture has a variant called `Sql` that names parameters `@p0`, `@p1` and so on by position and anchors on `FileUtility`. The problem is the duplication. Each copy repeats the reflection plumbing, and they disagree on the parameter convention.

I'll keep one shared static helper on `DatabaseTests` and have every fixture call `DatabaseTests.Sql`. For the convention I'm choosing positional `@pN` naming over name/value pairs. It halves the argument list at each call site, it can't get a name and its value out of step, and the DVD fixture already uses it. The cost is that every SQL string here has to be rewritten: `@t`, `@title`, `@n`, `@u`, `@r`, `@url` and `@h` all become `@p0`/`@p1` in argument order. I'll drop `Exec`, and with it the `System.Configuration` and `System.Reflection` usings this file no longer needs.

Order is now the only thing tying a placeholder to its value. Most statements here have one parameter, or use them in textual order. The `UPDATE UserHomePages SET HomePage = @p0 WHERE UserID = @p1` call passes `url + ".missing"` first and `userId` second, so I have to check that the order matches. The same goes for `Link` in `UserGroupTests`. There the table and column names are still concatenated into the string, and only the id and group id become `@p0` and `@p1`.

The return value must stay exactly what `ExecuteScalar` gives back, with no conversion. `Assert.AreEqual(4L, ...)` and `Assert.AreEqual(0L, ...)` depend on `COUNT(*)` coming back as a long. The cancel test compares against `DBNull.Value` for the NULL home page. The URL assertion compares a string directly. If the shared helper normalised results to int or turned DBNull into null, those assertions would break. So callers that need an int keep wrapping the result in `Convert.ToInt32` themselves, as `NewResource` and `LogIn` do. The `Int` helper in `UserGroupTests` can go the same way.

The DVD fixture gets ids by appending `SELECT @@IDENTITY` to its inserts. That pattern needs its own entry point, `DatabaseTests.Insert`, which returns the new row's id. This fixture doesn't need it, because it inserts a row with a unique title or name and then selects it back. I'll leave that as is rather than mix approaches in one pass. The other fixtures with their own copies need the same conversion. Some of those copies aren't in the ones I've listed, so I still need to look for them across the test project. Each one will also need its usings trimmed.

As for tests, behaviour shouldn't change. The existing assertions already cover the important cases: the preference dialog writes four rows on OK and none on Cancel, the home page round-trips and stays NULL on Cancel, and the URL and video viewers load rows inserted with one or two positional parameters. These should pass unchanged. If anything pins down the shared helper itself, it should check three things: a `COUNT(*)` result arrives as a long, a NULL column arrives as `DBNull.Value`, and values bind to `@p0`, `@p1` in the order they're passed.